The button-editing control creates modal dialogs for the key command, the Windows command and the output, but never releases them once they close. Each open leaks window handles and other resources. These dialogs should be cleaned up promptly after use, as part of a broader resource-leak cleanup in the panel.

In this control, keyCmdButton's click handler, winCmdButton_Click, and the output button handler each construct a dialog (setKeyDlg or setOutputDlg). Each shows it modally, reads its results when it returns OK, and updates things like buttonBindingSource or the button's ForeColor. Then the method ends. A form shown with ShowDialog is not disposed when it closes, so the handles stay alive until finalization. Opened repeatedly, they pile up.

I'll call Dispose at the end of each handler, after the result-handling block, so every field is read before teardown. A using block would be tidier and exception-proof, and other forms in this cleanup use it. Here, though, the handlers have nested conditionals, and an explicit Dispose keeps the existing structure intact. I need to check that no early return inside these handlers skips the Dispose. The same leak pattern is being fixed in other forms. A test should confirm the dialog's values are applied before disposal and that repeated opens don't grow the handle count.